When several selected cards are placed into the character area together, their position indices and total count come out wrong: later cards skip slots and report different totals. For example, 2 on field plus 2 chosen should give indices 2 and 3 and PosNum 4 for both.

Inside the placement loop, each selected card gets PosIndex set to current_player.CharacterCard.Count + i and PosNum set to CharacterCard.Count + m_SelectNum. This reads the live count on every iteration. The loop body probably adds each card to current_player.CharacterCard, which I still need to confirm. If it does, the count grows as the loop runs. The offset i and the growing count then add up twice, so the second card lands at index 4 instead of 3, and PosNum differs between cards. That contradicts the comment's example.

The fix is to read CharacterCard.Count once, into baseCharaNum, just before the loop and use that base for both values. Reordering the loop would be more fragile. I leave the half-second stagger from SetDelay alone. A test should place two cards onto a field of two and check that the indices are 2 and 3 and that PosNum is 4 for both. It should also cover an empty field and a single selected card.